Players have no way to see or answer the friend requests other players send them. They need to see the pending requests once they sign in, and accept or reject them, so that friendships can actually form. The pending list should stay current.

Right now Login stores the session in PPs, builds the player from the "user" object through UpdateUser, and fills the ad pictures. It ignores any friend requests the server sends along. The friend requests view reads from the runtime data, and the accept and reject calls write their answers to it, so something has to fill that data when the player signs in. The simplest place is the login callback. There I read the "friendRequests" list from the same user dictionary and hand it to UpdateFriendRequests. I do not fetch the requests with a separate call, because the server already sends them on login. I also update the summary comment so it mentions the requests.

Edge cases: a user with no requests should leave an empty dictionary. I should check how JsonObject.GetList behaves when the key is missing. UpdateFriendRequests replaces the whole dictionary and list each time, so requests left over from an earlier login do not linger. A test should check that a login response with two requests produces two entries keyed by uid. It should also check that an empty or absent list produces none.